The frosting effect's code uses names that mislead readers. The flag passed when creating the Radius slider is called "hold", yet it is true for small regions and false for large ones, which reads backwards. In the per-pixel loop, the randomly chosen neighbour and its level are named as if they were a maximum, a leftover from a max-finding pattern that does not apply here. Names should say what the values mean, and the effect's output must not change.

Today the setup computes a boolean from width * height: it is false above 100000 pixels and true otherwise. It passes it as the last argument of host.CreateSlider for the Radius slider, which starts at 5 to match the first apply. That argument probably means "re-apply while the slider is dragged", so small regions get live updates and large ones do not. Calling it hold suggests the reverse. I am renaming it updateOnMove and updating the comment. The ternary stays as it is, because rewriting it would invite mistakes in a change that is only about names. I should still check the CreateSlider parameter name in the adapter layer so that the local name agrees with it.

In the pixel loop, the code draws an index with random.Next(pixelCount) under lock(random) and reads pixels[index] to get an intensity bucket. It then divides the B, G, R and A sums by hist for that bucket. Nothing is maximised, so maxindex and maxval are wrong names. I am renaming them sampleindex and level. The lock, the bounds check against newchunk.Length - 4 and the comment about hist being at least 1 all stay the same.

The adapters' host wrappers named h and contract1 get a shared name, hostAdapter. The bilinear colour helper gets its iR and iB channel names corrected along with the FromArgb argument order, so red still ends up in red. Behaviour is unchanged throughout. A test should check that the Radius slider's flag is true at or below 100000 pixels and false above it. Since random is unseeded, the test should also check that each output pixel equals a per-level average taken from its neighbourhood.